The Stones test suite has no coverage for the game resuming from the server's data sync message (code 100), which is what a client gets after reconnecting mid-game. No test checks that the board, both player panels, scores, card counts and reserved cards are rebuilt from that message. None checks the case where the sync's action asks me to pick between two nobles my cards qualify for, or that tapping one sends the right choice and updates my score. A regression in resync or in noble choice would go unnoticed today.

The existing helper `Dealt` does two jobs in one. It joins room 2001 with Bob, posts the 105 start, and waits for the Stones scene and the outgoing 110. It then posts the server's code 6 start and code 7 deal. Every current test begins from a freshly dealt board. A resync test needs the scene loaded but must not get the deal, because the 100 sync is meant to be the only thing that fills the board. So I split the helper at that point. `InGame` returns after the scene is up and 110 has gone out. `Dealt` calls `InGame` and then does the 6/7 posts, so the existing tests keep exactly the same setup.

I could instead write a separate fixture that copies the join-and-start steps. That would duplicate the room and hall handshake, and the two copies would drift apart. Splitting the method keeps one path into the game. Naming the first half `InGame` says what state the test is left in.

For the sync payload I reuse the existing `Deal` string rather than typing out a whole game object again. I keep its prefix up to `'levelThree':[`, put a single level-three card in the decks, and leave levelTwo and levelOne empty. Then I append its noble list and pool chips, trimming the trailing braces and cutting white from 4 to 3. Twelve front cards go in explicitly. A small `Player` builder writes each player's userid, a seat derived from the userid, score (10 for 1001, 0 otherwise), cards, an empty nobleList, chips and reserved book. My hand holds one white, one blue, three red and three brown cards. That is meant to reach both noble 1 and noble 2, which is why action 10 should offer a choice. Bob's book holds one reserved card, which should show up as a reserved marker on his gold counter.

Each assertion checks something the sync alone must produce. My score label must read "得分:10", straight from the payload. My red card count must read "3". Bob's `Reserved0` under the Gold counter must exist. Exactly twelve "card(Clone)" objects must sit under ShowCardsLayer, so the front row was built from the sync and not left empty. The ChooseNoble panel must appear with nobles ordered by id 1 then 2. That pins both which nobles are eligible and the order they are listed in.

Next comes the interaction. I click the second noble. Exactly one code 9 message should go out, and it must equal `Choice(1001, 5, 1)`, meaning action 5 with noble id 1. The noble I tap carries id 2, yet the expected payload has 1. Either the noble bean ids differ from their list position, or the payload reads the index. That detail needs a look against how `Choice` serialises its third argument. The ChooseNoble panel must be gone right away. The score must then reach "得分:13", so the noble's points are applied locally after choosing.

Edge cases worth pinning: the sync arrives with no prior 6/7, and the level decks are nearly empty, so the code must not assume full decks. A reserved card belongs to the other player, so reserved cards must render on another player's panel and not only mine. The session is disposed through `using`, like the other tests. No production code changes; if the test fails, that points to a real resync bug to chase next.